Nothing checks what a user sees when starting the program a second time, or what happens on Restart. A second copy should tell the user that the program is already running, and once they click OK it should end with exit code 0, leaving the first copy running and its own Order Monitor unstarted. Restart from the main window should, once the user confirms, close the running copy and start exactly one new one. Both behaviours need automated checks that launch the program as a user would.

The existing tests drive `Main` inside the test process and talk to it through `Run` and `WaitForServer`; the last of them logs out, disposes `Main` and stops `Main.mTimer`. That setup cannot show a second copy or a restart, because both involve separate processes and real windows. So I am adding two tests with priorities 31 and 32, after the logout test, so that no window in the test process shares a name with the copies' windows. Each copy gets its own temporary HOME and XDG_CONFIG_HOME, so its log file can be counted on its own, and `ProgramFiles(x86)` points at the build output. Windows are found by name and clicked with xdotool.

One trap: under Mono every process is named mono-sgen, so copies started through plain `mono` probably would not recognise each other. For the second-copy test I copy the runtime from /proc/self/exe into the home directory as "telleVik", make it executable, and start both copies through it. I wait for "New GUID" in the log before starting the second copy. Then I click OK on its message and check that it exits with code 0, that "Starting Order Monitor" appears only once and that the first copy is still running.

For Restart I click the main window's menu, then the entry, then "Yes". I expect the first copy to exit, a second "Starting Order Monitor" line and exactly one "Restarting Order Monitor" line. Cleanup has to kill every process whose environment carries this HOME, including the copy that Restart started. I am also giving `Run` a one-minute timeout that lists the open forms, so a stuck dialog fails the run instead of hanging it.